Three library test classes each carry a private copy of the same helper that sets a serialized field the way the editor does. The copies have already drifted: one skips public fields. The tests need one shared, consistent way to set fields.

Today LibraryActTests, LibraryUiTests and LibraryUiInputTests each define a private static Set that walks from the target's type up through its base types and sets the first declared instance field with the given name. If no type declares it, Set throws MissingFieldException. The UI copies search both non-public and public fields, but the act copy searches non-public only, so it would throw on a public field. I want one version, and the more permissive lookup is the right one to keep.

GameHost is already a public static class that the tests share, so I am moving Set there and adding a static using for GameHost in each test file. That way no call site changes. GameHost needs System.Reflection. Each test file may still need its own reflection using, so that should be checked. Existing calls that set private fields should behave exactly as before. A test could also check that a public field can now be set through the act tests.